The feed-parsing method wraps its work in a try/catch whose catch block only rethrows. It declares an exception variable that is never used, which the compiler warns about, and it hides the intent. Clean it up so the code plainly lets parse failures propagate. Behaviour must stay the same: a feed that cannot be read still fails the load, and the UI shows the no-network view.

Right now the method builds an XmlReader over the data string, loads a SyndicationFeed, and converts each SyndicationItem with SyndicationToNewsItemConverter into the ObservableCollection. All of this sits inside a try. The catch is `catch (Exception ex)`, and all it does is `throw;`. That rethrows without touching the stack trace, so the block does nothing except leave `ex` unused and add a level of nesting. The only useful part is its comment: a failed parse should fail the load so the completed handler, on the UI thread, can show the nonetwork view.

I'll drop the try/catch entirely and keep the body as it is. I'll move the comment above the parsing code so the intent of letting the exception escape stays documented. I won't just drop the variable name and keep an empty `catch { throw; }`, because that is still a no-op. Wrapping or logging would change what the handler receives. Exceptions from XmlReader.Create, SyndicationFeed.Load or the converter propagate exactly as before. A test should feed malformed XML and assert the exception still reaches the caller, and feed valid RSS and assert every item is converted.